The comments on UILetterCondition give the wrong picture of empty clothes slots. They say the owning list may drop such a slot and that CheckCondition returns false for it. The documentation should match what actually happens, so nobody builds on the wrong assumption.

In UpdateClothesUI, when UpdateCommon returns false the slot takes the empty branch. It turns m_RootOfItem on and m_RootOfStatus off, and Show never runs. The comment there says the owning list may therefore drop the slot. That is probably not true, because the pool hands slots out already active, so the letter keeps an empty slot as an empty cell. The summary on CheckCondition also says empty slots always give false. An empty slot asks for no piece, so it should count as met. I will check this against the method body before I change the text. Status slots still give false.

I am only changing comments, not behaviour. Making the code fit the old comments would change what letters show and how conditions are judged, and that is not what I want. Nothing else needs editing. A test could pin down that an empty clothes slot passes CheckCondition, that a status slot does not, and that the empty cell stays active.